The services that send documents to Hacienda, namely credit notes, invoices and debit notes, and the receiver message, each repeat the same steps. They send the JSON, and on failure they set LogErrores and return null. On success they fill in the XML text, the sent JSON and the creation date, then save the history record. The status query in Consultar is also copied between the credit-note and invoice services, each with its own try/catch. The copies can drift apart. The send-and-record flow and the status lookup should each live in one place, and every service should keep its current results and error reporting.

Today this credit-note service builds the XML and JSON, clears LogErrores and calls recepcion.enviar. If Hacienda does not accept the document, it copies recepcion.Error into LogErrores and returns a null task. Otherwise it builds a RegistroHistorial, sets FacturaXml from RecepcionHacienda.texto, sets JsonEnvio and FechaCreacion, and saves through EFRegistroHistorialRepository. The invoice service does exactly the same. The receiver-message service does the same too, except that it also calls consultar before saving. Consultar in both the credit-note and invoice services wraps recepcion.consultar in an identical try/catch that logs to the console.

I'll give RecepcionHacienda a registrar method. It takes the record with the document-specific fields already filled in, plus the xml and json. It sends, and if that fails it returns null. If the send works, it fills in the three shared fields, optionally queries the status, saves, and returns the record. I'm moving these fields into registrar rather than a shared base service because the sending object already holds Error and knows how to turn the XML into text. The optional flag covers the receiver message, which is the one caller that queries status before saving. Each caller then only sets LogErrores from recepcion.Error. I also need a static consultarEstado that returns the error through an out parameter, so both Consultar methods can shrink to four lines.

There is one behaviour detail to check. LogErrores used to be cleared to null up front. Now it always takes recepcion.Error after registrar runs, so a successful send should leave Error empty. That is probably true, but it needs a look in enviar. If the query fails inside the receiver flow, the record is still saved and the error still surfaces, which is the same as before. Tests should pin three things: a failed send yields null with the error, a successful send saves a record with FacturaXml, JsonEnvio and FechaCreacion set, and Consultar reports exceptions through LogErrores. Separately, the configuration tests should use a folder from Datos.Carpeta() instead of a hard-coded path.